Bag slots in the inventory do nothing when pressed. Tapping a slot should open that item's description, and in delete mode its delete button should drop the whole stack and refresh the list. Without this, players cannot inspect, eat or discard items from the bag.

In InventoryGUI's fill loop, each cloned slot gets its name, count, icon and the apple icon for consumables. It never learns which item it shows, so a press handler on the slot cannot know what to open or delete. The panel's showDescription already takes an item key. I am giving the slot that key instead of making the panel look an item up from the clicked object. The key is the inventory item's key, not the localized name.

SlotItem itself needs the key field, a reference back to the panel, and two handlers. Press calls showDescription(key). Delete removes the full count from ItemsActivity and calls show again to rebuild the list. How Inventory_GUI gets set on the clones still needs checking, either on the template or in the loop. Tests should delete the middle of three items and check the remaining slot names and counts. They should also open the description by pressing a slot rather than calling showDescription directly.